The report settings code relies on a custom `MySystem.Windows.Forms` tree-node type rather than the standard WinForms `TreeNode`. That makes it awkward to share report section trees and block nodes with real WinForms controls. The settings, including the copy constructor, should work with the standard `System.Windows.Forms` types.

This file imports `MySystem.Windows.Forms`, but `ReportTree_RootNode` is declared in the other `ReportSettings` partial, so its type is `System.Windows.Forms.TreeNode`. The `ReportSettings` copy constructor assigns `other.ReportTree_RootNode.Clone()` straight to it. That works today, probably because the custom `Clone` returns the node's own type. The rest of the project is moving to `System.Windows.Forms`. The property on the `ReportSettings` partial is now declared as `System.Windows.Forms.TreeNode`, and the block and derived report settings code is switching too. So I swap the using here. The standard `TreeNode.Clone()` returns `object`, so the copy constructor needs an explicit `(TreeNode)` cast.

The cast is needed because `Clone` is typed as returning `object`. I want to keep `Clone` rather than rebuild the tree through `InitReportTree`, because the copy should preserve the exact tree of the source, including its child nodes and any edits. A test should copy a settings object with a nested tree and check that the copy has its own root node with the same node texts and child structure, separate from the original. A null `ReportTree_RootNode` on the source would still throw, as it does today.